The picture preview window's title shows the wrong file number. Where it says "file N at X%", N is always the total number of files, not the file that is actually downloading. The title should name the current file so that progress reads correctly.

Right now the title-setting code builds "Picture preview - K files left - file N at P%". K is iNoOfFiles - 1 and N is iNoOfFiles. N should be the file being fetched, but iNoOfFiles is the count. With three files it always reads "file 3", even while file 1 is downloading. The same mistake is in the singular branch, which is used only when exactly one file is left (iNoOfFiles - 1 == 1). The method already has iFile, so I can use it for N in both branches. Nothing new needs to come in.

I'm leaving the "files left" figure and the singular/plural test alone. Only the file number is wrong. I'll also update the example in the comment so it matches, e.g. iFile 1 of iNoOfFiles 3 at 40 gives "2 files left - file 1 at 40%". A test should check that title for the first of three files, and also the singular wording with two files.